While the app is shutting down, the `update` function should let only the ShutDown message through and drop everything else. The current check compares the message by equality, which is fragile for a union case. There is also a misspelled binding name in the GoToGanttActivity case. Both should read cleanly.

At the top of `update`, when `model.isShuttingDown` is set, the code tests `!Equals(msg, Msg.ShutDown)` to decide whether to return the model unchanged with `Cmd.none<Msg>()`. That relies on `Msg.ShutDown` being a singleton with equality that behaves the way we expect. It is also inconsistent with the comment right below it, which says payload-less cases are matched through the union's `IsX` properties. Using `msg.IsShutDown` states the intent directly and doesn't depend on how equality is implemented for the union. The behaviour should stay the same: ShutDown still falls through, and anything else is still swallowed while shutting down. A test should pin that down by setting `isShuttingDown` and checking that a non-ShutDown message returns the same model with no command, while ShutDown is still processed.

Separately, the GoToGanttActivity pattern binds `focusBehavior` to a variable misspelled `focusBehvaior`, and that variable is passed to `GoToGanttActivity`. Renaming it in both the pattern and the use is purely cosmetic and does not change behaviour.